The message list in this STI window no longer builds against the shared message-log type, because the operation member it checks has changed name across the codebase. Operation messages should still show as operations and everything else as errors in the list.

The handler inserts each incoming WinMsgLog at the top of lbMsg, marshalled through Invoke. It checks whether msg.Type equals WinMsgLog.MsgType.OP to choose between the 操作 and 错误 labels, and does the same to compute msg_type. Other windows and drivers now use upper-case members such as OPE, ERROR, SEND and RECEIVE, so the message-type enum has probably been renamed and OP no longer resolves. The fix is to compare against OPE in both places. I am not adding a new SEND or RECEIVE branch here, because this window has always treated every non-operation type as an error, and that choice belongs to a separate decision.

Within this lambda, msg_type is computed but not used. I'll keep it consistent rather than remove it. Any other reference to the old member names in this project still needs a look so the whole thing compiles. A test should check that an OPE message is inserted at index 0 labelled 操作, with the time, the <Obj> part and the text, and that an ERROR message is labelled 错误.